The PaintBar handler SetBarColor takes its color through a parameter named arg0. That name says nothing about what it holds. Readers of the chart code have to reconstruct its meaning from the body. The parameter should have a name that describes it, and behavior must stay exactly the same.

SetBarColor receives a Color called arg0. It does nothing if chart.GetCurrentData() is null. Otherwise it takes the index of the newest bar, which is the length of the first data series minus one. An empty color clears that index from chart.ColorByIndex if an entry exists. Any other color adds or replaces the entry. The logic is fine, but arg0 tells the reader nothing. The obvious name is color, because the value is only ever used as a color. I'll rename it in the signature, the IsEmpty check and the assignment, and touch nothing else.

The toolbar handlers in the companion file get the same treatment: obj1 and obj2 become sender and e. Renaming a private method's parameter can't break any event subscription, since delegates bind by method and signature, not by parameter names. No test needs to change. The existing behavior for null data, an empty color and a replaced color should still hold.